When a menu entry selects a page that is already lower in the navigation stack, the page does not come on screen in the state the menu sets up. An example is the vehicles list picked first for reporting and later for tracking. Choosing a menu entry should always show that page on top, with the title and vehicle mode the entry sets.

The master-detail menu handler pushes the chosen page onto the Detail navigation stack. If that page instance is already in the stack, say a VehiclesListPage reached via VEHICLESLISTREPORT with CreditsPage pushed on top, the push does not bring it forward cleanly. The user then does not get the list as the new entry configured it. The fix I want is to remove the page from the stack when NavigationStack already contains it, then push it, so it moves to the top. This is better than popping back down to it, which would discard pages above it the user may expect to keep. It is also better than building a new instance, which the menu code doesn't do.

The test signs in, opens the list for reporting, opens credits, then selects VEHICLESLISTTRACKING. It asserts that the VehiclesListPage on screen has the VehiclesListBarTitle and VehicleMode.Tracking. Related cases in the fleet map get their own fixes and tests: reselecting the fleet map while it is on screen, and resetting the tracking date window in Clear.